Refreshing a single-choice picker always overwrites its selection with whatever GetSelectedItem returns, even when that is nothing. This wipes out a selection that was set beforehand, for example the assignee chosen for an edit. Each caller then has to clear or restore the selection by hand. The refresh should leave the current selection alone unless there is a new one to apply.

Right now RefreshData in ItemsSelectorDetailsViewModel<T> assigns SelectedItem = GetSelectedItem() before awaiting GetItems. When GetSelectedItem returns null, the existing selection is lost. The panel-setup code works around this: in Edit mode it nulls IssueAssigneeSelectorViewModel.SelectedItem on reused IssueDetailsViewModel panels before SetParameters, so a reused picker behaves like a fresh one. That special case is brittle and only covers one picker. I'd rather fix the base class. It should fall back to the current SelectedItem when GetSelectedItem yields null, and I'll update the summary and the inline comment to match. Once that works, I drop the Edit-mode workaround in the panel loop.

The existing ordering stays as it is: the selection is settled before the await, and a GetItems override that sets SelectedItem still wins. One edge case is that a subclass can no longer clear the selection by returning null from GetSelectedItem. I should check whether any override relies on that. For T a value type, null-coalescing probably needs care, so the generic constraint needs a look. Tests should pin down three things: a refresh with GetSelectedItem returning null keeps a preset selection, a non-null result replaces it, and an edit on a reused details panel keeps the assigned assignee.